When the alive check or plugin refresh is limited to the active group, only the group's explicitly assigned devices are included. Rule-based and network groups therefore leave out the devices their rules or address ranges match. The device list shows those devices as members, so the background work should treat the same devices as group members.

Right now AliveCheck.RunRoundAsync and PluginRefreshCoordinator both filter by DeviceGroupManager.GetDeviceIds, so they only see explicit members. PCListViewModel has a private GroupFilter that handles all the group kinds. For rule-based groups it also lets through devices that EvaluateRules accepts. For network groups it checks whether the device's IPv4 address, turned into a number, falls inside one of the group's ranges. So the list and the background work disagree about who belongs to a group. Rather than copy that logic twice more, I'll move it into DeviceGroupManager as one shared member filter that the view model, AliveCheck and the refresh coordinator all call. The view model keeps its rule of showing everything when no matching group is selected. If the group id doesn't match any group, the shared filter falls back to explicit members only.

In the test, I create a rule-based group with no explicit members and a rule of Name Equals "web". I then set it as AliveCheck.ActiveGroupId, run a round, and assert that web's status becomes Online. That pins down that membership by rule alone is enough to get a device checked.